The integral-shop purchase dialog, UIIntegralBuyBox, is a near line-for-line copy of the general buy dialog, UIMsgBuy. Both have the same close, ok, add and sub buttons, the same count handling, the same callbacks and the same cleanup. The only differences are how the item is looked up and displayed and what a single unit costs. Any fix to the buy-box behaviour currently has to be made twice. I want the integral dialog to reuse the general dialog's behaviour and keep only its own item display and point pricing, with no change to what players see.

Right now UIMsgBuy.OnInit does two jobs inline. It wires up the shared controls, and it also loads the item: it reads the id from MsgBuyController, fetches ShopsData and ItemsData, and fills in the name, icon and price sprite. ShowCount computes the unit price inline as gold or coin depending on mShop.coin. UIIntegralBuyBox duplicates every field and handler, and differs only in three ways. It loads IntegralShopData through IntegralMsgBuyController and renders it with UISuitgiftbag.ShowReward. Its price is mData.point. Its OnClickOk also passes mData.id to the callback, where the base dialog passes mId.

Making UIIntegralBuyBox a subclass is the obvious route. To support that, I'll pull the item-specific part of OnInit into a protected virtual ShowItem, and the unit price into a protected virtual GetPrice that ShowCount multiplies by mCount. mId becomes protected so the subclass's ShowItem can set it to mData.id. The base OnClickOk then hands the right id to the callback without being overridden. The alternative would be a strategy object or a config flag inside UIMsgBuy. But the two dialogs share a prefab path and a control layout, so two small override points are the least intrusive option.

Ordering matters. ShowItem has to run inside OnInit before ShowCount, because GetPrice reads mShop or mData. In the subclass, mShop stays null, so nothing in the base may touch mShop outside GetPrice and ShowItem. I still need to check that the base close, OK and destroy paths don't touch mShop. The integral dialog must keep its SetContent usage, and the close path that calls UIManager.CloseUI("force/ui/msgboxui/buyui") is now inherited. A test should open both dialogs and confirm a few things: the displayed price per count is gold/coin for shop items and point for integral items, and OK delivers the integral shop id, not an item id, along with the chosen count.